The Zoo repository opens a database connection at the start of GetChildren, Save, and the Animals child-save methods, but many of the early exits return without closing it. Every failed child load, failed save, caught exception, or the early success path for a model with an empty Id leaves the connection open. Under repeated failures this probably exhausts the pool or holds locks. Every path out of these methods should release a connection the method opened itself, just as the normal success path does. GetChildren should also not report a stale error left over from an earlier call.

Each of these repository methods calls StartConnection(Connection) and gets back hasToEndConnection, which tells it whether it opened the connection itself or joined one a caller already had open. The contract is probably that whoever opened the connection closes it through FinishConnection(hasToEndConnection). In GetChildren, the early exits return false straight away. That covers the OnSiteAquarium load failure and the check on LastError after the Animals load. Even the final return of isAllLoaded has no FinishConnection before it, so GetChildren never closes anything it opened. Save has the same gap on the OnSiteAquarium child failure, the da.Save failure, the catch block, the Guid.Empty early return, and the Save_Animals failure. The single-child and list Animals save methods also skip it when SaveDerived fails, when the lookup table removal fails, or when a link insert fails.

The cause is simple. Cleanup sits on the straight-line success path only, and each early return skips it. I still need to check that the success paths in Save and the Animals savers already call FinishConnection before returning. I expect they do, since the hunks leave those spots alone, but I'll confirm.

A try/finally wrapping each method body would be the structural fix, and Save already has a try/catch I could extend. I'm choosing to call FinishConnection(hasToEndConnection) at each return instead. That matches the existing style of these methods and keeps the change local. Restructuring would also move the logging and the LastError assignments around. If there are several generated repositories of the same shape, a uniform explicit call is easier to apply across all of them the same way. The cost is that any future early return has to remember the call too. That is worth noting, but it doesn't justify rewriting now.

GetChildren has a second problem. It decides whether the Animals load failed by checking String.IsNullOrEmpty(LastError). If an earlier call on the same repository instance left LastError set, a successful load would be reported as a failure. Clearing LastError at the start of GetChildren makes that check reflect only the current call. Save and the other methods set LastError only on failure and then return false, so they don't share this problem.

For edge cases: when the caller passes in an already open connection, hasToEndConnection is false. Calling FinishConnection then must be a no-op, and I'm assuming that's how it behaves, so nested calls from Save into child repositories won't close the parent's connection early. GetChildren has a branch for Connection == null right after StartConnection. I need to look at whether that branch returns, and whether it should also finish the connection. The catch path in Save matters most, because exceptions are the likeliest to leave a connection dangling. Other generated repositories probably have the same pattern and need the same treatment.

Tests should use a connection stub or counter and check that every failure path closes a connection the method opened itself. That means a failing child repository, a failing data-access save, a thrown exception, and a model with an empty Id. They should also check that a connection supplied by the caller stays open after both success and failure. For GetChildren, one test should set LastError through a failed call, then run a successful one and confirm it returns true.